The login tests carry their own private copy of the free-port helper, which duplicates the one already in the lobby test base. Two copies of the same loopback port-picking logic can drift apart, so the tests should rely on one shared helper instead.

Today LoginTests has a static FreePort that opens a TcpListener on the loopback address with port 0, reads the assigned port from its LocalEndpoint, and stops the listener. The constructor passes that port to _settings.SetPort before pointing GameConfigs.sgHttpServerUrl at the settings' HTTP server. Lobby already has a FreePort with the same body, but it is private static, so the login tests cannot reach it. That is probably why the copy exists.

I could move the helper into a new utility class, but Lobby already owns it, so the least churn is to make Lobby's version internal and have the constructor call Lobby.FreePort(). Both classes probably live in the same test assembly, so internal is enough. After that the local method goes. The System.Net and System.Net.Sockets usings in this file may no longer be needed, and I still need to check that. Behavior does not change. The existing login tests starting their server on the chosen port are the real check.